Two RECD paths break on data the RECD screen itself produces. A new session with an instrument has no measurement setup chosen yet, and the RECD screen should then show the RECD predicted for the default setup (ITE foam plug) with the instrument's rationale. It does not. Separately, a RECD measured on the screen is stored with the origin "Measured", and represcription with it should prescribe the program anew, treating the data as measured. Both must work in the real-ear engine and the pre-Cosmic Hubble calculator, so fittings built on screen data are prescribed correctly.

The RECD entry point switches on realEarData.DataOriginRECD. ManualMeasurement and Manual go to the measured branch, which interpolates, rebases onto ITE foam plug and smooths. Predicted, DefaultTable, ManufacturerDefaultValuesRecd and NotMeasured go to the predicted branch. RealEarDataOrigin.Measured, which the RECD screen stores, is in neither list. So a screen-measured RECD probably lands in whatever the default branch does rather than being treated as measured. I need to check what that branch does.

Rather than add Measured as one more case label, I want to collapse every origin into one of the two routes the engine knows before switching. A small mapping function, ToMeasuredOrPredicted, returns ManualMeasurement for anything measured and Predicted or DefaultTable for the rest. The switch then only lists ManualMeasurement, Predicted and DefaultTable. The origin-to-route rule lives in one place, and a future origin has to be classified there. I'll keep Predicted and DefaultTable as separate labels, since the mapping may pass either through.

The setup switches have a similar hole. RECDMeasurementSetup.BTE is the enum's default, so real-ear data with no chosen setup holds BTE. Neither the switch that picks the BTE mould and interpolation flags nor the one that adapts the predicted RECD handles it. A fresh session therefore does not reach the default-setup handling that ITEFoamPlug, Selection and FoamPlugCoupler share. I'll add BTE to those groups: mould 0, interpolated, no mould correction, and the predicted RECD returned as is. The catch is that BTE then can't mean a real BTE measurement, but as the enum default that reading fits what the data actually hold. The comments should say so. The pre-Cosmic Hubble calculator's measured-RECD transform also needs BTE beside ITEFoamPlug, with no transformation.

One test should open the RECD screen on a new session with a left instrument and an age of 600 months. It should check that the shown prediction equals GetPredictedRECD for ITEFoamPlug with NalNl2. A second test should store a measured RECD the way the screen does, with origin Measured, then represcribe for RECDChanged. It should assert that program 1 is reported as represcribed and that gain comes out above zero.